The document window code no longer builds against the current shared UI and wrapper libraries. It refers to enum members by names those libraries do not define: the read-only flag, the network channel selections and the scale status. It also imports an old `CamEditor` namespace that it should not depend on. The same mismatches appear in the main frame code. I want the document window to compile against the shared definitions, which the new UI tests also use, with no change in behaviour. Read-only handling, title derivation, network button state and log-scale error messages should all work as they do today.

The document window tracks whether the open file is writable in `m_IsReadonly`, exposed as `IsReadonly`. It starts writable. The write test in the open path sets it to writable or read-only. Old-format files are forced to writable before conversion, and a successful save resets it to writable. SaveAs is entered when the flag is anything other than writable. A later branch handles the case where the write test failed but the file has no read-only attribute. All of this uses `FileOpenCanWrite` and `FileOpenReadOnly`, and those names do not match the `ReadOnlyFlag` in `Sony.CamEditor.GUI.UIStudio`. That enum names the states `OPENNOTBYREADONLY` and `OPENBYREADONLY`. The new tests already open documents with `ReadOnlyFlag.OPENNOTBYREADONLY`, so the window has to speak the same vocabulary.

The stray `using CamEditor;` is probably where the old-style names resolved from, or at least a source of ambiguity next to the UIStudio import. I'm dropping it so `ReadOnlyFlag` resolves only to the UIStudio type. I considered qualifying each use instead. The frame code does write `UIStudio.ReadOnlyFlag` explicitly, but here there is only one sensible source, so a clean import is simpler. I still need to check that nothing else in this file relied on that namespace.

The mapping has to be exact or the save logic inverts. Every writable assignment and comparison becomes `OPENNOTBYREADONLY`, and the catch in the write test becomes `OPENBYREADONLY`. The SaveAs guard and the attribute branch both test "not equal to writable", so they keep treating every non-writable state as read-only. In the frame file, the title check that used `ReadOnly` maps to `OPENBYREADONLY` the same way. The same kind of renaming applies elsewhere. On disconnect, the channel reset uses `SelectChannel.NONE` and `MLSelectChannel.NONE`. The out-of-bound exception handler compares `ScaleStatus` against `Status.Log`. The new form class already initialises its scale with `Status.Normal`, which matches that casing. In the frame, the connection button's idle state becomes `FTPConnection.DisConnected`.

The title code splits on the last backslash using a string `LastIndexOf`. I'm switching it to `Path.DirectorySeparatorChar`, as the frame's window-list code does, so both places split paths the same way. On Windows that character is the backslash, so results do not change, and a char search is ordinal rather than culture-sensitive. The `lastSlashPosition > 0` guard stays. A path with no separator, or one only at index 0, still leaves the title alone. I need to confirm `System.IO` is imported in this file for `Path`.

The disconnect path keeps its order: the channel is cleared before the button states are recomputed. The non-short-circuit `&` with `ParentForm.IsDraw` and `CanSendUnderMLUTMode` is untouched. The log-scale message replacement logic is also unchanged apart from the status comparison.

Tests should pin down the flag semantics. A normally writable file should open with `IsReadonly == OPENNOTBYREADONLY`. A file with the read-only attribute should give `OPENBYREADONLY`. Save on a read-only document should route through the warning and SaveAs, and a successful save should reset the flag to writable. It is also worth checking that the title becomes the file name for a full path, that a disconnect leaves both channel selections at `NONE`, and that the out-of-bound message is rewritten only when the scale is `Status.Log`.